The gain algorithm fails when it computes its transfer functions. The local volume is looked up by the name "AttenuatedValue" in the module parameters, but that value is only ever stored among the abstracted parameters, so the lookup finds nothing and the calculation throws. Separately, adding "AttenuatedValue" throws if the same batch of new properties lacks its "MinValue" or "MaxValue" companion. The calculation should use the attenuation value that was actually registered, and a missing bound should simply leave that side unrestricted.

When a batch of new properties arrives, the handler matches "AttenuatedValue" case-insensitively and adds a NumericParameter to _abstractedParameters. It fills MinValue and MaxValue from companion entries named "<name>MinValue" and "<name>MaxValue" in the same batch. The transfer-function code, however, searches _moduleParameters for "AttenuatedValue", casts the result to NumericParameter and reads .Value with no null check. Since the value is registered in _abstractedParameters, this lookup probably always fails and throws. The fix is to point the lookup at _abstractedParameters, where the value actually lives. Copying the parameter into _moduleParameters as well would also work, but it would mean keeping two lists in step. I also update the comment so it names the right collection.

For the bounds, the current code calls FirstOrDefault and reads .Value straight away, so an absent companion throws. I would rather degrade gracefully than reject the whole property. Using ?. with a fallback of double.MinValue or double.MaxValue before Convert.ToDouble means a missing bound leaves that side open. Value is probably typed as object or double, since otherwise the ?? against a double would not compile, so I need to confirm that. Convert.ToDouble of a boxed double passes it through unchanged. I also correct the comment that describes the old failure.

A test should add "AttenuatedValue" without either companion and check that the bounds are double.MinValue and double.MaxValue. It should add it with both companions and check that they are honoured. It should then run the transfer-function path and confirm it no longer throws and uses the registered value. With the value at 0, the existing comment says the output reduces to the target squared. The Single lookup on the update path for LocalVolumeValue still deserves a separate look.